The new flow-building work under the BB namespace breaks the PvP duel code that writes a bare `Flow`, including the tutorial bingo-pattern handler. These call sites must keep using the existing sequential `Flow` from Core.Utils so that the tutorial and duel sequences still compile and behave as before.

`PvpTutorialCheckBingoPatternEventHandler` builds its sequence with `new Flow(token, nameof(...))`. It relies on plain name lookup to find the Core.Utils type. The chain blocks card events, waits `DelayBeforeAnimationMs`, then shows the bingo alert. C# resolves a simple name by searching outward from the enclosing namespace, here `BB.Features.Pvp.Duel.Modules.Tutorial.Events.Handlers`. That search reaches the BB namespace before it looks at using directives. The new flow-builder code adds `BB.Flows` and probably other `Flow`-named entries beside it. So the bare name probably no longer reaches Core.Utils cleanly, which I still need to confirm against the compiler.

I will write `global::Core.Utils.Flow` at each construction site rather than add a using alias per file. Renaming the new namespace would work against the design of the builder work. The `global::` prefix is explicit and cannot be captured by later additions under BB. The same edit goes into the duel-finish, matching, powerups and cards updater files. Behaviour does not change. The test is that the project builds and the tutorial flow still runs its steps in order.